The class that holds the expected primary-key and foreign-key constraint lists is named with a typo, Cls_Constanrt_Setting. That makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it is referenced, with no change in behaviour, so the constraint-settings code reads cleanly and stays consistent across the project.

This method loads the PK and FK templates from Excel. After each OleDB adapter fill, it assigns a fresh DataTable to a static field and then replaces it with the "[Sheet1$]" table from ChildTables_DS. The fields are dt_PK_CONSTRAINT_Temp and dt_FK_CONSTRAINT_Temp, both on Cls_Constanrt_Setting. I'm renaming the class to Cls_Constraint_Setting where it is declared. Once that happens, every reference to it breaks at compile time, so these four assignments have to switch to the new name. The assignment logic stays exactly as it is, including the redundant new DataTable() that gets overwritten straight away. This is a rename only, not a cleanup.

A type alias or a shim class under the old name would avoid touching callers. But it would keep the misspelling alive, so I'm updating the references directly. I also need to fix the test helper's doc comment that names the class. The compiler will flag any other references. Comments, strings or reflection-based lookups would not be flagged, so they need a search. The existing tests that build lists shaped like these tables should still pass without any change.